In this user panel form-building code, the option helper used for every option field is named objXOption_AP. The "_AP" suffix is unclear and suggests a variant that does not exist, so readers may think something special is going on. It should simply be named objXOption so the code reads plainly. Behaviour must stay exactly the same.

Next to oXForm, the code creates one XOption instance. It sets ZZLiveBlock, UID_CODE, Trans and LOGON_LANG on it once. Then, for each option field, it sets OPT_CODE, calls Process(), and copies the resulting Option into objWebOption before adding that to oXForm. The local is called objXOption_AP. The suffix is unclear to me, and nothing nearby explains it. It makes the variable look like one of several differently configured instances when there is only one. I am renaming it to objXOption, which matches the type and the naming of objWebOption.

This is a pure local rename. I am not touching the object's lifetime, so the single instance is still reused across iterations and OPT_CODE is overwritten each time, exactly as before. I need to update every reference: the declaration and initialisers, plus the OPT_CODE, Process and Option uses inside the loop. I also need to check that no other local in the method is already called objXOption. No test is needed beyond a successful compile and the option fields rendering the same as before.